In Level373 the drag-to-swap code says both items are marked busy, but the dragged item actually takes its new slot at once. The code and comment should match what really happens, as in the other swap levels, and the redundant type alias should go.

Right now the swap reads poseC and poseS and then assigns -1 to both poses entries in one chained statement. The very next line overwrites the dragged item's entry with poseC. So that -1 is a dead store, and the comment describing both items as busy is misleading. In practice only coll stays at -1 until its animation puts it in its new slot. I'll keep only the store for coll and reword the comment. poseC and poseS are captured beforehand, so nothing else that reads them changes. Even if item and coll were the same object, the final value would still be poseC, so behaviour is identical.

The Transform alias looks unnecessary because UnityEngine is already imported, but I need to confirm the file still compiles without it. I'm applying the same cleanup in Level317 and Level366, and shortening fully qualified names in Level372 and Level327. A test should check that after a swap the dragged item holds poseC and coll holds -1 until its tween completes. It should also check that a second swap is probably still refused mid-animation.